When a connection's prompt is saved with no Prompt elements, loading it back returns no prompt instead of an empty one. A saved module then does not come back equal to the one that was written. An owner with no Prompt element should load with an empty prompt.

Today PromptSerializer.Deserialize returns null in two cases: when the input is not an XmlNode array, and when the array is empty. The second case is the problem. An empty prompt can be written as no Prompt elements at all. On load, that absence is read as "no prompt," so the owner's Prompt property comes back null rather than a fresh Prompt. The round trip is not symmetric, and a save-then-load comparison of stock modules would probably flag the difference.

My fix is to return null only when the input is not an XmlNode array. Otherwise I always create a Prompt and fill it from the first node only if there is one. I could have changed the serializer to always write an element, but older files would still lack it, so the fix belongs on the read side. A test should save each stock module, load it back, and assert there are no errors and the two modules are equal, including one whose prompt is empty.